On the login page, reinitialising the password view can leave the confirm button with more than one click handler, so a single press may submit the login several times. The QR-code refresh timer is also created outside the UI-thread block that loads the QR image. The verification-code countdown can throw when the timer is already gone. Logging in should fire once per click, and neither flow should crash.

The initialisation method that sets up the password bindings ends by attaching BSure_Click to bSure.Click. If that method runs more than once, for example when the user switches between login modes, the handler stacks up and one click runs the login logic several times. The simplest fix is to detach the same handler just before attaching it. Removing a delegate that isn't subscribed is a no-op, so this works on the first call too. I prefer it to tracking a "wired" flag. In the QR branch, the image is updated inside an Invoke-style lambda, but the Timer (a WinForms timer, judging by Tick/Interval/Enabled) is created and started outside it. That can happen off the UI thread, where the timer wouldn't tick properly. I'll move the timer creation into the same lambda, after lastImageUrl is set.

The countdown reset for the verification-code button calls Stop, Dispose and then nulls this.timer unconditionally. Since the QR flow and the SMS flow share the same timer field, it may already be null by the time the reset runs, which throws NullReferenceException. I'll wrap those three calls in a null check. A test should check that re-running the initialisation still gives one BSure_Click invocation per click. It should also check that the countdown's reset path survives a null timer. The shared timer field probably deserves a closer look later.